Each time a ClusterModel is created, it attaches one more status handler to the shared tray list, and the handlers from earlier models are never removed. Status changes then get handled once per model ever built. Only the most recently created model should respond.

At present the constructor starts `_ClusterList.LoadAsync`. Its callback, once the group list arrives, calls `InitTrayList` and then subscribes `TrayListStatusChanged` to `_TrayList.StatusChanged`. The comment says this happens "only once" because it runs in the constructor. That holds per instance, but the tray list is shared. So every new model adds its own handler, and older models keep theirs and stay alive through the event. That means duplicate work on each status change, and stale models reacting to it.

My fix is to keep a static reference to whichever model currently holds the subscription. Before the new model subscribes, I detach that previous model's handler from its own `_TrayList`, then record the new model as the subscriber. I null-check both the previous model and its `_TrayList`. The swap stays inside the callback, so it follows the first-build ordering. One thing still needs a look: whether `LoadAsync` callbacks from two models can run concurrently or out of order, since the last callback to run wins. A test should create two models, raise StatusChanged once, and confirm that only the second model's handler runs.